The TCP socket class is hard to read and keep up to date. Its locals carry meaningless names like num, num2, flag, iPEndPoint, ex2 and ex3. The connect parameter is called cse, and some sizes and timeouts are bare literals that duplicate values the class already names elsewhere. I want it cleaned up so the receive loop, frame parsing and connect setup read clearly. Nothing should change in behaviour: the same frames parsed, the same timeouts, the same disconnect handling. The parameter naming should match across the socket types and their test doubles.

Today the socket's Connect takes a ServerConfig named cse. It picks the host over the IP with `cse?.host ?? cse?.ip?.ToString()`, defaults the port to 0, and hands both to ConnectImpl. ConnectImpl creates the socket in the family matching the address and sets NoDelay. It sets both send and receive timeouts to a literal 5000, then compares the result against SOCKET_TIMEOUT to detect runtimes that report something smaller. EndReceiveData puts `num` bytes into `_inputBuffer` and loops ProcessInputBuffer while `flag` is true. ProcessInputBuffer peeks a ushort length `num`, waits until that many bytes are buffered, skips the two length bytes, and copies `num2 = num - 2` bytes into `_messageBuffer`. None of this is wrong. The names just hide what each value is.

The rename is mechanical. `num` becomes bytesRead in the receive path and bytesSent in OnSend. In ProcessInputBuffer the two values become frameLength and bodyLength, and `flag` becomes frameProcessed. The endpoint becomes endPoint, and ex2 and ex3 both become ex, matching the first catch, which already uses ex. That last one is legal because each catch block has its own scope. The parameter cse becomes server. Because Connect is an abstract member on INetworkSocket, I rename it there and in every override, including the web socket and the fake socket in the account tests. I also switch the callers in NetworkManager.ServerConnect, so the name reads the same from the top down.

Two literals get replaced by named values. The timeout assignment uses SOCKET_TIMEOUT, the same constant the very next check compares against, so the set value and the check can no longer drift apart. I need to confirm SOCKET_TIMEOUT's actual value. If it is not 5000, this is a real timeout change and not a pure cleanup, and the runtime fallback branch would then fire under different conditions. The receive buffer is sized from MAX_RCV_SIZE instead of 65535. I have to check that value too. `_recvBuffer` is what BeginReceiveData reads into, and the input buffer comment assumes several 64 KB reads can queue up, so a larger receive size would break that sizing.

The address expression loses its `.ToString()`. That only works if `ip` is a string, or is being made one alongside this change. Otherwise `host ?? ip` will not type-check against the string ConnectAddress. I will look at ServerConfig before relying on it, and at any other place that reads `ip` expecting an IPAddress. The null-conditional chain still yields null for a missing config, and the port still falls back to 0, so a null config still reaches ConnectImpl as it does now.

I am deliberately not restructuring anything: not the ternary that picks the socket family, not the `string.Concat(new object[] ...)` log call, and not the do/while drain loop. Each could be written more idiomatically, but reshaping control flow in the receive path risks subtle ordering changes around the lock on `_inputBuffer`. The rule that the next receive is queued only after processing matters, so I keep the structure and change names only. The neighbouring files get the same treatment. Delegate.Combine and Delegate.Remove become += and -=, and SetDisconnectState's `par1` becomes message.

Existing tests should pass untouched apart from the fake socket's parameter name. What a test should pin down is that framing is unchanged. Two complete frames delivered in one read should both be dispatched. A frame split across reads should wait until its full frameLength is buffered. A zero-byte receive should close with a socket error. I would also assert the configured send and receive timeouts equal SOCKET_TIMEOUT after ConnectImpl on a normal runtime. And I would check that a config with only an IP, and one with both host and IP, each produce the expected ConnectAddress.